The spawning loops in the two meteorite group classes are hard to read. In the wave loop of MeteoriteGroup2, the per-wave count is called `num`, the chosen prefab is `go` and the spawned instance is `m`. The counterpart in MeteoriteGroup calls its spawned instance `temp`, and that line also carries a redundant cast. Anyone tuning wave sizes or placement has to keep translating these names in their head. I want both loops to use descriptive, consistent names, with the redundant cast dropped. Spawn counts, placement, rotation, scale and speed must behave exactly as they do now.

Right now each wave in MeteoriteGroup2 rolls a count into `num`. BROWN groups reroll it, and it is then scaled by 1.7 and truncated to an int. That count is used three times: as the loop bound, and twice in the slot arithmetic `width / num` that spreads meteors across the row. Inside the loop, `go` holds a prefab chosen from `MeteoriteOjs`. For MIX groups it is one of the first three entries. For other types it is the entry indexed by `Type`, with a one-in-four chance of a random pick instead. `go` is passed to `IxraTixPool.Spawn`, and the resulting component is held in `m`. The code then sets the level, local position, body scale and parent on `m`, plus its rotation twice, and finally sets its `BulletSpeed`.

The names make this harder to follow than it needs to be. `go` reads like a spawned GameObject, but it is the template handed to the pool, not an instance. `m` and `num` carry no meaning, which matters because the slot formula is the part people actually tweak. I'll call them `meteoriteCount`, `prefab` and `meteorite`. In MeteoriteGroup, `temp` holds the spawned Meteorite. I'll rename it to `meteorite` as well so both classes read the same way.

In that same MeteoriteGroup line, `GetComponent<Meteorite>()` already returns a `Meteorite`, so the trailing `as Meteorite` does nothing and can go. I considered going further in MeteoriteGroup2, for example pulling the repeated `35 * (IsFlipHorizontal ? -1 : 1)` into a local, or folding the prefab choice into a helper. Either would touch behaviour-adjacent code, and I'd rather this stay a pure rename that can be reviewed at a glance. The existing comments already explain the odd parts, such as the SMALL branch never running and the 1.7 truncation. They stay as they are and still read correctly with the new names.

Before renaming, I need to check the enclosing class, and probably `IngameObject`, for a field or property already named `meteoriteCount`, `prefab` or `meteorite`. A local with the same name would compile but would silently shadow the member, which is worse for readability than the current names. The lowercase `meteorite` next to the `Meteorite` type is fine, because C# is case-sensitive. The slot arithmetic stays the same expression under the new name, so its numeric type and division behaviour do not change. The smallest possible count stays nonzero: the BROWN minimum of 4 scales to 6, so the division is no riskier than before.

Nothing outside these two loops should need to change. The locals are method-scoped, and the rename does not touch any serialized field such as `MeteoriteOjs`, `NumWave`, `Type` or `Level`. Scenes and prefabs that reference these components are therefore unaffected, though a quick project-wide search for the old local names in comments is worthwhile.

A test should pin down that behaviour is identical. With a fixed seed via `Random.InitState`, spawning one wave of each group type should produce the same number of meteorites, the same prefabs and the same positions, rotations, scales and `BulletSpeed` values as before. In particular, the sequence of `Random.Range` calls must keep its order, because any reordering would shift every later roll.